The public flag on Text_Start that the stage scripts use to ask for a fresh start-stage message is spelled "chengeComent". The hint methods on the stage-1 and stage-2 text scripts are spelled "GimicMessage". These misspellings make the code harder to search and read. They should become correctly spelled English names. The change is a rename only: which message shows, and when, stays exactly as it is now.

Text_Start.Update checks the static bool chengeComent. When the active scene is "StartStage 1", it opens the message for the current stageCount. In cases 0 and 1 it hides the "ゲート" object, and in every case it clears the flag so the text appears only once. Text_Stage1 and Text_Stage2 set this flag to true when they first enter their stage and bump stageCount. Each also exposes a static GimicMessage that the wark script calls every frame, depending on the scene name. Nothing is broken. The problem is only the spelling, spread across public static members. I'll use changeComment and GimmickMessage. Adding aliases that keep the old spellings would leave the confusion in place, and all the callers are in this project anyway.

Because the flag and the methods are public statics, every reference has to move in the same step, or the build breaks. That means the two writes in the stage scripts, the two call sites in wark, and the summary comment that names the flag. Before finishing, I want a project-wide search for the old spellings, including scene or inspector references, though these are statics and probably not serialized. A test should confirm that leaving Stage1 and returning to the start stage still shows the case-1 message once and hides the gate. It should also confirm that the stage hints still fire near the ice.